When all dialogs are closed at once, only each dialog's controller is torn down. Its view is never uninitialised, so views can keep subscriptions and resources alive. CloseAll should tear down both controller and view for every open dialog, and it must not crash while doing so.

Right now CloseAll walks _historyModel.AllControllersHistory.History, calls Controller.Uninit on each DialogHistoryContainer, then clears all history. Views are skipped entirely. The existing comment warns that a controller's Uninit must not close itself through OnClose, because HandleControllerClose would remove the entry from the list being enumerated and the enumerator would throw. That rule rests on every controller behaving, which is fragile. It becomes more so once views are also uninitialised, since view teardown could well trigger a close too.

Instead of copying the list before the loop, I'll unsubscribe HandleControllerClose from each controller's OnClose before calling Uninit, and then uninit the view. This does two things: removal during iteration can't happen, and the handler doesn't stay attached after the history is cleared. Copying the list would still let HandleControllerClose run its per-dialog close logic for each entry, and that logic is redundant when ClearAllHistory follows anyway. One caveat: this stops only the close handler. If another event raised during Uninit also changes the history, the enumeration problem comes back, so I still need to check HandleControllerClose and any other handlers on that list. A test should close several dialogs whose controllers raise OnClose from Uninit. It should assert that nothing throws, that every controller and view gets Uninit once, and that the history ends up empty.